Several methods in the main form, and elsewhere in the project, use local variable names that say nothing about what the variables hold: `a`, `text`, `num` and `num2`, `dictionary`, plus a second variable `param` that only repeats the dictionary. Reading the session-closing and barcode-printing code means tracing each variable back to where it is assigned. I want these locals to have descriptive Spanish names that match the rest of the codebase, and the redundant alias dropped, so the code reads clearly. Behaviour must stay exactly as it is now.

In `cerrarSesion`, a local named `a` holds the active user's name, taken from `Configuracion.UsuarioActivo.Nombre` when that user exists and has a non-empty name. Later it is checked for length and may be reformatted into a "Hola, {0}!" string. In the barcode menu handler, `text` holds what the user types into `Utils.ShowInputDialog`. The locals `num` and `num2` hold 400 and 300, which go to `barcode.Encode` as the image size. The comment already calls this a 400 x 300 image, but the names don't say which number is the width. In `ObtenerReporteBarcode`, a `dictionary` is filled with the `imgBarcode` entry, then assigned to `param`, and only `param` is passed to `frmVisualizadorReportes`. The names are unclear, and none of them carries the meaning the surrounding comments have to explain.

The fix is naming only. I rename `a` to `nombreUsuario`, `text` to `textoBarcode`, `num`/`num2` to `ancho`/`alto`, and `dictionary` to `parametros`. I also delete the `param` alias and pass `parametros` straight to the report viewer. It is the same reference and nothing touches it between the alias and the call, so dropping it changes nothing.

I chose `textoBarcode` over something shorter like `barcode` because a local `barcode` of type `Barcode` already exists in the same handler, and `ObtenerReporteBarcode` takes an `Image barcode` parameter. Reusing that word would shadow or confuse. For the dimensions, I could lift them into named constants. Keeping them as locals with meaningful names is the smallest change, and it leaves the `Encode` call reading as width then height. I leave the viewer variable named after its own type, `frmVisualizadorReportes`, alone. It compiles and is unambiguous where it is used, and renaming it isn't needed to make the method readable.

`nombreUsuario` is later overwritten with the greeting text. The rename doesn't alter that flow. The comment next to it already says the result isn't used afterwards in the method, and whether that block should stay is a separate question from naming. The `string.IsNullOrEmpty` guard and the `<= 30` length check stay exactly as they are. So does the empty-input branch of the barcode handler, which shows "Barcode incorrecto... debe especificar un dato!". I have to be careful that every use of each old name is replaced inside its own scope. Missing one would either fail to compile or, worse, bind to another variable with a similar name.

The same kind of cleanup goes through other classes in the same pass: the fiscal printer code, the tribute calculation, and the article row filler, where a pointless `articulo2` copy of the `articulo` parameter is removed. No test should need new assertions for behaviour. Still, any test around this form should pin down a few things. The report parameter key must still be `imgBarcode` with a Base64 PNG value. The barcode must still be encoded at 400 by 300 in black on white. An empty input must still produce the error message and no print. Closing the session must still raise its handler with the same flag state as before.